The board-setup loop that builds the 8×8 grid of cells is hard to follow because its loop variables are misnamed. The outer counter is called `row` but walks the files a..h. The inner one is called `col` but counts screen rows from the top. A comment has to warn readers about this. Anyone touching the pawn rows, the back ranks or the square colouring can easily mix up the axes. The variables should be named for what they mean, with comments to match and no change in behaviour.

Right now the setup loop nests `row` outside `col`, both running 1 through 8. `row` is cast to `XCoordinates` for `CoordX`, so it is really the file, and `col` goes into `CoordY` as the screen row counted from the top. The rest of the body follows that mix-up. Pawns go on `col == 2` (black) and `col == 7` (white). The back ranks are chosen by `col == 1` and `col == 8`, with `switch (row)` picking the piece for each file. A comment explains that the names are backwards, which shows the code is misleading.

I rename the outer variable to `file` and the inner one to `row`, and I update every use and comment. Loop order, bounds, assignments and conditions all keep the same meaning, so the result is unchanged. Cells are still created file-major. The parity test `(file + row) % 2 == 0` is still symmetric, so the colouring stays the same, and a1 (file 1, row 8, sum 9) is still dark. Swapping the nesting order instead would change the order in which cells are created. Other code probably depends on that order through an index, so I keep the order and change only names. Introducing rank numbers would also change behaviour, because row 8 is rank 1 in engine terms, so I leave the top-down row convention alone and just state it in the comment.

Nothing outside the loop uses these local names, so no other file needs to change. A test should pin down the starting layout: the kings on file e, black on row 1 and white on row 8, the pawns on rows 2 and 7, and the colour of a1 and its neighbours. It should give the same results before and after the rename.